The barcode layer view model no longer builds because barcode enums have changed. The barcode dimension member it compares against is gone, and `CommonEnum` is now a namespace rather than a class. This view model has to compile again and still tell 1D barcode layers from QR code layers correctly.

The `LayerType` override in this view model returns `LayerType.Barcode` when `LayerModel.Dimension` equals `CommonEnum.BarcodeDimension.OneDim`, and `LayerType.QRCode` otherwise. The shared enums now live in a `Cyrerio.Common.CommonEnum` namespace. `BarcodeDimension` there has `OneD` and `TwoD`, so `OneDim` no longer resolves. The `CommonEnum.` prefix is also uncertain, because `CommonEnum` is a namespace now and is not a type reached through `using Cyrerio.Common`.

I will keep the qualified `CommonEnum.BarcodeDimension` form and add a `CommonEnum = Cyrerio.Common.CommonEnum` alias, as the neighbouring view model does. I could import the namespace directly, as `BaseCanvasViewModel` does, but the alias keeps the call sites readable and avoids name clashes, for example between `BarcodeType` and other types with the same name. The comparison logic stays the same: only `OneD` maps to `Barcode`, and `TwoD` falls through to `QRCode`. A test should check both mappings. Other references to the old enum members across the project still need a look.